When a pointer is resolved for a path whose target does not exist yet, the caller gets no answer at all. It is only told when the target later appears, and it is never told if the pointer does not wait. Callers such as the Data Manager need the server's "not found yet" answer, given once through PointerResolved, so they can react at once and not hang.

Separately, a FILE notice for an item should mark that the item's file is now on the data server. Today that notice has no effect on the item.

Today ResolvePointer with a found target posts pointer.Resolve(data) and sets the target. With a missing target it only adds the pointer to _WaitingPointers, and only when waitForTarget is true. So a missing target produces no event. A waiting pointer hears nothing until the target shows up, and a non-waiting one stays invalid silently. The server answers either way, so the client should surface that answer.

I'll restructure the not-found branch. The waitForTarget registration stays as it is. In both cases I post a callback that calls pointer.OnNotFound(), which should raise PointerResolved without a target (e.Successful false). The callback checks !pointer.IsValid first, because a waiting pointer may already have been resolved by the target arriving before the post runs. In that case the "not found" answer would be stale and misleading. Posting rather than raising inline matches how the found path reaches handlers attached after the call. OnNotFound probably has to be added on BackboneDataPointer, which I still need to check. The doc comments on both ResolvePointer overloads need rewording to say PointerResolved fires once without a target and again when the target appears.

In the notice handler I add a "FILE" case that sets FileIsOnDataServer = "1" when the data is a BackboneDataItem and ignores anything else. Tests should pin down three things. A missing path gives exactly one unsuccessful PointerResolved for a non-waiting pointer. A waiting pointer gets that answer and then a successful one when the target is created. A FILE notice seen by a second client marks the item.